Programs written against the VCL need an image list and mouse-event types, and neither exists here yet. A paint box with mouse handlers cannot be declared without the mouse button, shift and position event types. Code that keeps a set of same-sized pictures cannot compile either. It adds a picture with an optional mask, replaces one with a transparent colour, and reacts when the list changes. The list should default to 16 by 16 and also be creatable at a given size. It should carry the usual drawing properties and be creatable through a class reference, as Delphi code expects.

This file currently ends with TTimer, and it has nothing for mouse input or image lists. The new TPaintBox holds fields of type TMouseEvent and TMouseMoveEvent, so those delegates have to exist somewhere in the namespace. They belong here with the other shared component types. I also need a TMouseButton enum with mbLeft, mbRight and mbMiddle, and signatures that carry Sender, Button, Shift and X, Y. TShiftState is probably already defined elsewhere in the namespace, but I should check that.

For the image list I am writing TDragImageList as a TComponent that keeps System.Drawing.Bitmap objects in an ArrayList. The colour work now gives TColor a clNone value, so BlendColor and BkColor can default to it. Width and Height default to 16, AllocBy to 4, DrawingStyle to dsNormal, ImageType to itImage, and Masked to true. These are plain field-backed properties, because nothing draws from the list yet. OnChange is exposed two ways: as a C# event, and as get_OnChange and set_OnChange methods. That way callers can either subscribe or assign the handler directly, the same as other components in this code do.

Add copies the bitmap behind the TBitmap's canvas. That depends on TBitmap having FCanvas, with the FBitmap that TCanvas now carries, and on TBitmap exposing Width and Height; I still need to confirm those. Copying matters because later drawing on the caller's bitmap must not change the stored image. A null Image gives a blank FWidth by FHeight bitmap. When there is a mask, every pixel where the mask is exactly white becomes transparent. The loop stops at the smaller of the two sizes in each direction, so a mask of a different size cannot index out of range. Add does not rescale to Width and Height, so images keep their own size. ReplaceMasked copies the new image, calls MakeTransparent with the mask colour converted by TBrush.ToColor, and stores the result at Index. A bad index throws from the ArrayList. Both methods call Change, which fires OnChange only when a handler is set.

The sizing constructor is tagged with TIdentifier("CreateSize"), which needs the Elrevia.Delphi import. Its Options parameter uses an ImageListOptions enum that has no members. The parameter defaults through DefaultParameterValue and is otherwise ignored. A global using alias makes the same enum available under the name CreateSizeFlags. Dispose is a public new virtual method that calls base.Dispose(), so that Free comes here and subclasses that hold more can override it. The protected Disposed_ flag lets such a subclass record that it has already released its resources.

The nested class `of` is the class reference. It derives from TComponent.MetaTComponent, sets FInstanceTypeHandle, and keeps a static instance. It overrides the owner-taking factory method and adds a virtual one for the sizing constructor. Both factory methods have unclear names that I have to match exactly. I should check that MetaTComponent declares the first one as virtual, with that exact signature and name. The other new imports are System.Collections for ArrayList and System.Runtime.InteropServices for the parameter attributes.

Tests should check the default property values, including BlendColor and BkColor being clNone, and that CreateSize stores the given width and height. Add should return 0, then 1, and so on. With a null image it should produce a blank Width by Height bitmap. A white mask pixel should make the matching image pixel transparent, and a mask smaller than the image should not throw. ReplaceMasked should make the mask-coloured pixels transparent and put the result at the given index. OnChange should fire once per Add and once per ReplaceMasked, and nothing should fail when no handler is set. Both factory methods on the class reference should return a TDragImageList.